The in-game menu drawing code is hard to read and easy to break. In the pause and settings panels, the variable named `x` holds the vertical offset and `y` holds the horizontal one. So every `Rect` looks as if its coordinates are swapped, even though the layout is correct. Further down, a string named `y` holds the score sign. There are also stray double semicolons and a needless two-step array declaration. The code should read correctly at a glance, with menu placement, sliders, buttons and the score label behaving exactly as they do now.

In the menu branch of the GUI code, two integers, `x` and `y`, are declared and then set differently for the two panels. For the settings panel, `x` is half the screen height minus `290 / setGUIStyle`, and `y` is half the screen width minus `450 / setGUIStyle`. Every control then builds its `Rect` with `y` plus an offset as the first argument and `x` plus an offset as the second. The "Game Menu" branch follows the same pattern with its own sizes. The positions are correct: the first `Rect` argument is the horizontal position, and it does come from the width. But the names say the opposite of what the values are. Anyone who later "fixes" an apparently swapped `Rect` will shift the whole panel.

The cause is just naming, so I want names that describe the values: `top` for the value taken from `Screen.height` and `left` for the one taken from `Screen.width`. With those names, each call reads as `left + offset, top + offset`, which matches the argument order of `Rect`. I am choosing a rename over reordering the arguments or swapping which value each variable holds. Either of those would have to touch every arithmetic expression, which is more churn and more chances to move a control. A rename changes no value and no argument position.

In the score-difference block, a separate local string is also called `y`. It starts empty and becomes "+ " only in the branch that uses the green skin. It is then joined with `MainMenuControl.FormatScore(gui_scoreDif)`. Reusing `y` for an unrelated string right after `y` meant a screen offset adds to the confusion. Calling it `prefix` matches the existing comment that only gains get a "+ " prefix. I leave the `string.Empty` join and the sign logic as they are.

While I am in these lines I want to tidy two small things that have no effect on behaviour. The "Game Menu" offsets end in `;;`, and I will drop the extra semicolon. `sAudio` is declared as null and assigned on the next line. I will merge that into one declaration initialised from `Resources.FindObjectsOfTypeAll(typeof(AudioSource))`. The foreach over it, the skip for "Music(Clone)" and the direct `GameObject.Find("Music(Clone)")` volume assignment stay as they are.

Some details must not move. The sensitivity slider keeps its minimum of 140 and maximum of 60, so dragging right still lowers sensitivity. Calibration still stores the current acceleration, and Reset still stores (0, 0, -1). Save still sets `GameSettings.forceSave` and clears `menuLevel`. All of the divisions by `setGUIStyle` keep their operands, so the scaling, including any truncation, stays identical. The same kind of renaming is going into the other scripts that set `TextMesh` text and into the camera-follow path code. Those scripts replace names such as `component`, `gameObject2`, `res`, `dd` and `vector` with descriptive ones. For this file, nothing outside these methods needs to change, since all of the renamed locals are scoped to their blocks.

A test should confirm that nothing visible changes. At `setGUIStyle` 1 and 2, the settings box, every label, slider and button, and the game menu box and its three buttons should produce the same rectangles as before. For example, the settings box's left edge is half the screen width minus 450 divided by `setGUIStyle`. The score label should show "+ " before positive differences and no added prefix for negative ones. The audio loop should still apply the effect volume to every source except the music clone.